In the join-multiplayer window's game list row drawing, a local variable is named `txtTag`. It holds the GUI style name that the row's labels use: the player count, the leader name, the location and the chat type. The name reads like an HTML tag or a text tag, not a style, so the code is harder to follow. Rename it to say what it holds. The window should look and behave exactly as it does now.

In the loop that draws each game row, a local string starts as "small_text". It switches to "small_text_hilite" when `selectedGame == i`, and the same branch draws the game button with the "button_selected" style. That string is then passed as the style argument to four `GUILayout.Label` calls: the connected/limit player count, `name`, `location` and `chatType`. It is a GUIStyle name, but it is called `txtTag`, and "tag" suggests something else. I'm renaming it to `textStyle` so it matches what `GUILayout.Label` expects in that position and sits well beside the literal "button_selected" style used next to it.

This is a pure local rename, so nothing outside the block can depend on it. I need every use in scope covered: the declaration, the reassignment in the selected branch, the player-count label and the three labels after the comment parsing. If I miss one, it won't compile, so the compiler catches that. I should also check that nothing else named `textStyle` is already in scope in that method, so the rename doesn't shadow or clash with it. Behaviour doesn't change: the same style strings, widths and selection logic stay in place. No new test is needed. A quick look at the list is enough to confirm the selected row still uses the highlighted style and the other rows still use the small text style.